Several methods here read an XML file at SourcePath and fall back to a default when it cannot be loaded: a resource string, an empty code list, zero events, or false. When the file exists but fails to parse, for example because it is malformed or only half written, the file handle stays open until the garbage collector gets to it. Repeated failed reads can pile up open handles and get in the way of other processes that update or replace the file. A failed load should release the file immediately, and the fallback results should stay exactly as they are.

Each of the four readers opens a FileStream on SourcePath with read access and ReadWrite sharing, passes it to document.Load, and closes it afterwards. The stream is declared inside the try block, so the catch block cannot reach it. If the constructor succeeds but Load throws, which is likely when the file is being rewritten or holds bad XML, the catch returns its default and the open stream is simply dropped. That handle probably lingers until finalization, and with frequent polling those leftovers could block the process that writes or swaps the file.

I will declare the stream as null before the try, assign it inside, and close it in the catch when it is not null, then return as before. The null check matters because the constructor itself can throw, for example when the file is missing or locked, and then there is nothing to close. A using block or a finally would also work. I am keeping the current try/catch shape because each catch already returns its own default, and the other XML readers that get the same fix use this pattern too. The success path stays the same: Load, then Close, then carry on with the document. The values returned on failure stay the resource string 5780 text, the empty codes ArrayList, zero events, and false.

A test should write a malformed XML file to SourcePath and call each method. It should check that the usual default comes back, and that the file can afterwards be opened exclusively or deleted without a sharing error. A second case, with the file missing, should confirm that the methods still return their defaults and that the null check avoids a secondary exception.